In the search-and-add dialog, choosing Potentials with nothing ticked and pressing "Send and add" shows the select-one-item message and refuses the add. But the dialog still reports success, so cancelling afterwards can send the draft anyway. A refused add should leave the dialog reporting failure, so nothing is sent.

sendAddButton_Click sets FormResult to true before it calls add_button_Click, so the caller can read the result after the dialog closes. When the module is Potentials and entityIDs is empty, add_button_Click shows MsgBox_selectOneItem and returns early. FormResult is left as true. If the user then switches modules and cancels, the caller probably sees true and sends the mail. My fix is to clear FormResult to false in that early-return branch and update the comment in sendAddButton_Click to say a refused add clears it again. The other option is to set FormResult only after a successful add. I'm not taking it, because add_button_Click closes the form, and the comment says the ordering is deliberate.

The test opens SendAndAdd, selects Potentials, and presses the send-and-add button with nothing ticked. It then switches to Contacts, cancels, and reads FormResult from the form. It asserts that FormResult is false and that the draft is not sent. The existing send-and-add path, which sends and reports MsgBox_MailAdded, should still pass afterwards.